When a rune ID in the inventory has no matching item in the content database, the inventory table still adds it and then reads its sprite, which breaks population. After an inventory change, old cells also seem to pile up. Unknown runes should be skipped, and each refresh should start clean.

In the rune loop, `runeItem` comes from `Globals.Content.Items.GetById(runeId)`. The guard only runs `DelegateManager.ShouldAddItem` when `runeItem` is truthy. So a missing item skips the filter and falls through to be added, and later code reads `runeItem.UISprite` on nothing. I am flipping the guard so that a missing item is skipped just as a filtered-out one is. Skipping is the right behaviour here. Adding a placeholder cell would still need a sprite. A test should use a rune ID with no content entry and check that no cell is created and nothing throws.

Separately, `OnInventoryChanged` clears `ItemsNavigationController.UIElements` before `PopulateInventoryTable()`, but it leaves `allCells` alone. That probably leaves stale cells from the previous population mixed in with the new ones, which could affect reselection. I will clear `allCells` as well. I still need to check whether anything else holds references to the old cells. A test should trigger two inventory changes and confirm that the `allCells` count matches the current inventory.